When the shop's section tabs are too wide to fit and the arrow buttons appear, the arrows don't work in practice. Scrolling the tab strip away from the currently selected section gets undone on the very next draw, so the player can never look at tabs outside the selected one's neighbourhood. The arrows should scroll the strip freely. The strip should still jump to show a section when that section becomes newly selected.

Right now `DrawShopSectionTabs`, on every draw, clamps `_shopSecFirst` and then forces the selected section into the window. It pulls the start left when `_shopSection < _shopSecFirst`. It also walks it right, one tab at a time with `LastFitting` recomputed each step, while `_shopSection > last`. Because this runs every frame, any arrow click that moves `_shopSecFirst` so the selected tab falls outside the window is reverted immediately. The arrows' enabled state and click handling are fine; the auto-follow just overrides them. One option is to make the arrows change the selection too, but that would change what is selected just by browsing. Another is to drop auto-follow entirely, but then a selection made some other way could land off-screen.

Instead I'll remember which section the window was last brought into view for, in a new field that starts at -1 so the first draw still scrolls to the selection. Each draw compares `_shopSection` against it, updates it, and only runs the pull-left and walk-right adjustments when the selection actually changed. The clamp to `0..n-1` stays unconditional, so a stale start can't go out of range. The remembered value persists across shop openings, so reopening with the same section keeps the old window. That is probably acceptable, but it needs a look. A test should select a tab, press an arrow until the selected tab is hidden, and check the window stays put on the following draws. It should then change the selection and check the new tab is scrolled into view.